The project is littered with casts that convert values to the type they already have. In the daily bonus code they make simple status assignments harder to read. I want these no-op casts gone so the code reads plainly, with no change in behaviour.

In `DailyBonusManager`, two places mark a day as claimable by writing `(int)BONUS_ITEM_STATUS_CAN_CHECK` into `bonusItemsStatus`. The first is day 1, when `firstUnCheckIndex == 1`. The second is the branch where `preDay` has the same month and day as `currentTime`. `bonusItemsStatus` is probably an int array and the constant is probably already an int, so the cast does nothing and only adds noise. I'll confirm the constant's declaration first. If it were an enum or some other type, dropping the cast would stop the code compiling. If it were a float, dropping it would also stop the code compiling, since C# has no implicit float-to-int conversion. Either way I would keep the cast there. I don't plan to change the constant's type or the status model. This is purely a readability pass.

The same cleanup goes into the other files, which have the same kind of redundant casts:
- `RecordManager`
- `GameEngine`
- `NextStageClick`
- `GameTopBannerView`

A test should confirm the outcomes are unchanged. Day 1 must still become claimable when nothing has been claimed. In the same-day branch, the entry at `firstUnCheckIndex` must still be set to the can-check status. Any date that matches neither the earlier branch nor the same-day branch must still fall through to `ResetAllRecords`.